The glow-drawing code in the UI overlay uses misleading local names. A variable called partsStartTopRight actually holds the centre point the glow quad is drawn around, and textColour is really the glow's tint. These names look copied from other drawing code. They make the glow code confusing to read and maintain. The names should say what the values are, with no change in rendering.

In this overlay's glow drawing, a Vector3 is built from centreRenderPos at depth 0.01. Half of overlaySize is subtracted from it to get the quad's corner, so the value is plainly a centre point, yet it is named partsStartTopRight. The colour passed to Draw2DQuad is backgroundColour blended with glowAlpha times renderAlpha times 0.5, but it is named textColour even though no text is drawn. I'll rename these to glowCentre and glowColour. The renames are purely local, so the maths, blending and uv arguments stay exactly the same.

The button's glow block has the same misleading pair, so I'm renaming it there too to keep the two consistent. I'm also tidying similarly misnamed locals elsewhere, such as conSize becoming drawSize and the menu camera goal variables. Because nothing changes behaviour, no new test is needed. At most, existing rendering should look identical: the same quad position, size and tint.